The blueprint trade test only checks that items are taken and a blueprint is given. It never checks that the trade offer panel shows the player which items it asks for. Without that check, a panel could take items it never listed. The test should confirm the visible required items match the price.

Today BlueprintTradedForItemsOncePerDay opens BlueprintStoreUIPanel, refreshes it and presses purchase. It then checks the blueprint stock and that each price item's stock ends at its expected value. Nothing checks what the panel displays before the purchase. The scene wiring for the management panels is being filled in elsewhere, and other tests now read the visible UI rather than reaching into private fields. So this one should also check that the panel lists the items it asks for.

Right after Refresh I assert that the item types of the panel's RequiredItems match price.Keys, in order, counting only entries whose gameObject is active. Filtering on activeSelf matters because the panel probably keeps a fixed pool of slots and hides the unused ones. Comparing the sequence exactly also pins down the order the price dictionary gives. This probably depends on the panel's RequiredItems holders being present in the scene setup, which still needs a look.